Editing a device should open its own device dialog, filled with the device's data from the server. Today the view binds its view model as soon as the view model is assigned. A view model that is created and filled before the view is shown gets bound while it is still empty. The dialog should bind once it loads, showing the filled data.

Right now the ViewModel setter in GarvanexXtraView stores the new value, raises ViewModelChanged and calls Bind() at once. A view that creates its own view model in the constructor is therefore bound before anyone can fill it. In the device case, the caller loads the device through the view model's CsObjectEditor after construction, and that data never makes it into a binding that already happened. I could have every caller assign the view model late, but then each caller has to know the right order. Instead I'll record in a flag when the view has loaded and bind only then: the setter binds immediately only after load, and OnLoad sets the flag and calls Bind(). That way a view model set early is bound exactly once, when the view loads. Setting a view model after load keeps working as it does today.

The catch is that views never added to a shown form never bind. Tests that construct a view and expect it bound, such as the map marking test, now need to put the view in a form and show it. A new test should create the device edit view from GetEditViewType and fill the view model before showing it. After showing and pumping events, it should assert that IsBound is true and that the detail title shows the device's name.